Numerical integration has two problems. After an integral is evaluated, the integration variable keeps the last sample point instead of its earlier value, which corrupts later expressions that use it. Integrals over wide intervals also come out less accurate than the requested tolerance allows.

The integration closure writes each sample x into the shared `variable.Value` so that `Calculator.Calculate(argumentFunction)` picks it up. Nothing puts the old value back, so after `algorithmnMethod` returns, the variable holds whatever abscissa was sampled last. I will save `variable.Value` (a nullable double, so null is kept too) before the call and restore it afterwards. I am not putting it in try/finally; whether an exception inside the integrator should also restore it still needs a look.

In the double-exponential routine, the error is measured before the final multiplication by c, so the final error is about c times the inner error. Multiplying the target by c therefore loosens the tolerance by c² when c > 1. The right inner target is the target divided by c. For narrow intervals (c < 1), dividing would loosen it, so I keep the stricter target times c, which gives `Math.Min(c, 1 / c)`. If c can be zero, 1/c is infinite and the tolerance becomes zero, which probably deserves a check. Tests should cover two things: the variable keeps its prior value, including null, after an integral, and a wide-interval integral meets the requested absolute error.